The MCPH configuration form has several names that say the wrong thing, and they are making the code hard to follow. The dictionary that maps a modem type to its archive file, the string that holds the archives folder path, the field that remembers the last selected list position, and the collection of PC link entries in the validation routine are each named as something else. There are also a few casts and conversions that do nothing. Clean up the names and the noise so the form reads correctly, without changing any behaviour: which devices load, how selection works, and which configurations validation accepts.

Today the form keeps a Dictionary<string, string> called configurationFileInfo that is filled in PopulateModemConfigDictionary. Its key is a modem type taken from each archive and its value is the full path of that archive file. It is read when the type combo changes and when AddModem builds a new device. The name suggests it holds file metadata, but it is really a lookup from modem type to config file, so I will call it modemTypeConfigFiles. Similarly, defaultModemConfigFiles sounds like a list of files but is the path of the Archives folder under the startup path. I will rename it modemArchivesFolder and pass it straight to the DirectoryInfo constructor, which removes the local path variable that only copied it.

The list selection handler stores lstCommList.SelectedIndex in lastSelectedModem and returns early when the index has not changed. That guard is what stops setting SelectedItem from reloading the editor a second time. Because it holds an index, -1 included, and not a modem, lastSelectedIndex is the honest name. Its -1 starting value and the equality check stay exactly as they are. This matters because PopulateModemConfigDictionary relies on the handler having already run for index 0 and now returning early, which is why it sets cboTypes.SelectedItem itself.

In the validation routine, PCLink is a filtered sequence of list items, not a single link. It becomes pcLinks, and the lambda parameter mcphConfig becomes comm in both filters, since the elements are MCPHComm entries and not configs. The rules themselves do not change. More than one PC link is rejected, stand-alone mode with none is rejected, and the modem count checks that follow are untouched.

There are three redundant operations I want to remove. First, DirectoryInfo.GetFiles already returns FileInfo objects, so Cast<FileInfo>() adds nothing before the ".mcph.xml" filter. Second, toolModemTypes.Items[0].ToString() feeds SelectedItem. The items are added from type.First().type, which is probably already a string, so passing the item itself selects the same entry. I need to confirm that type before relying on it. Third, the (MCPHComm) cast on CMCPHPCLinkComm[0] before reading m_strCommDeviceName should only be dropped if that indexer already returns a type that exposes the field. I still need to check that in the collection class, and the build will show it. I could have left these in as harmless, but they suggest the types are looser than they are, and that is the kind of misleading signal this cleanup is meant to remove.

Edge cases stay as they are. An empty Archives folder or an empty device list still makes the final lines of PopulateModemConfigDictionary throw, because Items[0] and the SelectedItem cast fail either way. The existing comment says the Load handler deals with that, and I am not changing it. A duplicate modem type across two archives would still make Dictionary.Add throw, since the rename does not touch that path. Every reference to the renamed fields is inside this form, so only the read in the type-change handler, PopulateModemConfigDictionary, the list selection handler, and AddModem need updating.

Tests should confirm the behaviour is the same as before. Given an Archives folder with a few ".mcph.xml" files and one non-matching file, both combo boxes should list the same types and each type should map to its file path. The first tool type should be selected. Choosing the same list index twice should load the editor only once. Validation should still reject two PC links and reject stand-alone mode with no PC link. Saving should still write the PC link device name to the PCLinkPort preference.